Paged queries built by this script generator return the wrong first row after the first page. Asking for start index 1 gives the same start as index 0, and later pages seem to repeat the previous page's last row. Each page should begin exactly at the requested zero-based row.

The script sets ROWCOUNT to the start index, runs a sorted SELECT of the compare fields, and relies on the last row read leaving its values in the @ variables. These values then probably anchor where the page begins. The start index is zero-based, but reading startRowIndex rows leaves the anchor on row startRowIndex in one-based terms. That is zero-based index startRowIndex - 1, one row too early. The special case that maps 0 to 1, added to avoid ROWCOUNT 0 meaning "unlimited", also makes indices 0 and 1 land on the same row.

Using startRowIndex + 1 fixes the off-by-one and also removes the need for the special case, since the count is at least 1 for any non-negative index. I should check that callers really pass zero-based indices, and find any code that already compensated for the old offset. A test should show that consecutive pages neither overlap nor skip rows, that index 0 starts at the first row and index 1 at the second, and that index pageSize starts the second page at the row after the first page's last row.